When the library runs on a PostgreSQL server, queries that filter by a list of ids fail. These include loading the author names for the book list and deleting a selection of books. They work on SQLite and MariaDB. Make them work on every supported backend.

Library passes an id array to Dapper in clauses like "ba.book_id IN @ids" and "DELETE FROM books WHERE id IN @ids". Dapper expands IN @list into separate parameters for most providers. With Npgsql it probably passes the array straight through, so PostgreSQL receives "IN $1" with an array value and rejects it. The PostgreSQL form is "column = ANY(@ids)". I'll put a small In(column, param) helper on Database, next to Insert, which already branches on Backend. It returns the ANY form for PostgreSqL and keeps "IN @param" for the other backends. Keeping the backend knowledge in Database means Library doesn't have to branch itself.

The delete path currently passes ids as-is. Npgsql needs a real array there, so I'll call ToArray() at those call sites. The book_authors/loans delete loop and the books delete both get the helper. The author lookup in LoadRows already builds an array.

Tests should run against the PostgreSQL and MariaDB test servers. They should add a book with an author, load rows through LoadRows, and check that AuthorNames and PublisherName come back.